The live plot's y axis stays at the yMin..yMax range given at setup. Readings outside that range, such as a CO2 value well above the preset maximum, fall off the chart and can't be seen. The axis should grow so every plotted point stays visible.

Right now plot_init sets up the series and the y range from yMin and yMax. plot_add only appends each channel's value with AddXY at _plot_x and drops the oldest point once a series holds more than PLOT_WINDOW. Nothing touches the axis after setup, so any value outside the starting range is clipped. I'd rather widen the axis in plot_add than make the caller pick a bigger yMin/yMax per quantity, because the caller can't know the readings ahead of time. The simplest rule is this: for each channel value, if it is below AxisY.Minimum, lower the minimum to it; if it is above AxisY.Maximum, raise the maximum. The range only ever grows. It doesn't shrink when old points scroll out of the window, which I accept. It also never narrows past the configured range. I'll update the plot_init summary to say this.

A test should switch the quantity to CO2 (ppm) and check that plot_chart's AxisY.Maximum is at least 650 afterwards. That proves the axis took in a high reading. The test setup probably feeds a value that size, and I'll check that before relying on it.